The test driver can only reach the first of several children with the same name, so the achievement test can only exercise the first quest row. Since every row is "QuestInfo(Clone)", later quests cannot be tapped or read. Paths should accept NAME#k for the k-th child of that name, counting from 1, so a test can claim a reward on a row further down the list.

Today the player's `At` hands the whole path to `Engine.Find`, which probably stops at the first match. Each quest row is instantiated as "QuestInfo(Clone)", so the achievement test only touches `listAchievement[0]`. It checks "Clear 5 levels" going to "Clear 10 levels" after the claim. I want the test to seed `listAchievement[4]` with current 2 and isReward set, then tap `btnClame` under "QuestInfo(Clone)#5". It should then assert the ratio goes from "2/1" to "2/3", the coin total reaches 1200, the button is disabled, and `curIndexMax` is 1 in the saved data. It no longer checks the description text.

I resolve paths myself: I walk from each root, one segment at a time. A trailing #k is read as an index only if the text after the last '#' parses as an integer and '#' is not the first character. Any other segment is matched by its literal name with k = 1, so existing paths keep working. `Path` also has to emit #k when earlier siblings share the name, so the paths it prints can be fed back to `At`. The usage comment for `tap` needs the new syntax too.